A rank list row throws when a player has no signature, because the signature can be null. The row should render normally in that case and show the "no signature" placeholder, the way the visibility logic already expects, rather than failing while the cell populates.

In RankV2Item the row decides visibility with IsNullOrEmpty on _cellModel.signature. It hides _txtSign and shows _goNoSign when the value is null or empty, so a null signature is clearly treated as "no signature". The very next line still passes the raw value to SetSign. SetSign calls Replace on its argument, so a null throws there, and the rest of the population never runs: the VIP text and liveness score don't get set.

The smallest fix that matches the existing intent is to coalesce the null to string.Empty at the call site. SetSign then runs on an empty string, which Replace handles fine. The text object is inactive in that case anyway. I could add a null guard inside SetSign, but this site is the one known to fail, and I'd want to check SetSign's other callers before changing its contract. A test should bind a model with a null signature and assert three things: no exception, the placeholder is active, and the VIP and liveness fields are populated.